On the invoice form, clicking the company label does nothing, and there is no way to see how much a company or provider still has on deposit while writing an invoice. Clicking it should open the company panel and show that company's balance. The panel's close label should hide it again. Separately, clearing the payments grid before it is refilled should not fail or misbehave.

The form already has a company panel, PnlCompany, and a text box in it, but LBLCompany and Label43 have no click handlers. I want the label to show the balance of the company picked in cmbGroup. Deposits live in Companies_Deposit, and the amount paid on invoices is stored there as negative deposits, so summing Deposit_Amount for the company gives the net balance. I don't need to subtract a separate paid total. A company with no rows makes the sum null. ExecuteScalar then probably returns DBNull, whose ToString is an empty string, and Val turns that into 0. I run the query through the shared cmd with a parameter taken from GetItemData(cmbGroup). I clear the parameters before and after so other queries don't pick them up, then make the panel visible. Label43 only hides the panel.

Elsewhere, GrdPay.DataSource is reset with an empty string before it is bound to the Paid table. An empty string is not a list source, so I reset it with Nothing instead. A test should pin down that the label shows the summed deposits for the chosen provider, that it shows 0 when there are none, and that Label43 hides the panel.